When barcode imports look up an equipment's mileage and hour meters, the code matches meter types against the bare numbers 1 and 2. The meaning is unclear and can drift from the named meter types used elsewhere. The lookups should state plainly which meter they want.

In ImportBarcodeViewModel, the import finds the mileage meter by searching _equMeterTable.Rows for a row whose EquId matches bctrans.EquipmentRecord.EquipmenId and whose MeterType equals 1. The hour meter uses the same search with 2. Those literals hide the intent, and a reader has to know that 1 means miles and 2 means hours. The WorkOrderViewModel lookups use the same literals, and its comment ties type 2 to MeterTypes.Hours and type 1 to MeterTypes.Miles. I'll compare against (int)MeterTypes.Miles and (int)MeterTypes.Hours in both places.

Casting the enum keeps MeterType as an int column, so the row model and stored data don't change. The values stay 1 and 2, so behaviour should not change. I should still confirm the enum's underlying values match before relying on that. A test should pin that a miles-type row is picked for mileage and an hours-type row for hours.